Short levels are built wrong. At the start of a level the road always lays five segments, even when the level's end segment falls earlier. Extra road then continues past the finish. Levels whose end index is below five should stop at their end segment. Endless mode, and levels with no end segment, should keep all five.

Separately, restarting leaves stale jump effects behind. Each reset restores every effect ever spawned again, and the list keeps growing. A reset should leave no jump effects tracked.

The initial build computes indexEnd from the level's Number as (Number - 925) / 100, then runs a fixed loop from 1 to 5. It bumps roadNum before laying each segment, and the end segment is probably laid when roadNum reaches indexEnd. So for a level with indexEnd of, say, 3, segments 4 and 5 are still laid after the finish. The fix is to break out of the loop once roadNum passes indexEnd. The guard applies only when gameType is not "Endless" and indexEnd is above 0, because a non-positive indexEnd means no end segment is ever laid. Capping the loop bound instead would need the same conditions folded into an expression, and the early break reads more plainly. After the break, roadNum is one past indexEnd, so later code that extends the road from roadNum still needs a look to confirm it does not lay more segments for that level.

For the jump effects, desAll calls restore on every entry of JumpEffectList but never empties it. JumpEffect keeps appending, so the next desAll restores objects that are already back in the pool or reused. I clear that list right after the restore loop. I leave the other lists alone, because whether they are rebuilt elsewhere still needs a look. The doc comment on desAll and the comment in JumpEffect both need to say the list is now cleared.

A test should check that the list is empty after desAll and that a second desAll restores nothing twice. It should also check three segment counts: a level with indexEnd 3 lays exactly three, Endless lays five, and a level whose Number is below 1025 lays five.